The header comment on ObstacleTests no longer matches what the tests do. It says every test crushes a line beside the obstacle, but some tests crush the obstacle itself, and some end their swap with the board at rest rather than the whole test ending that way. The comment should say both accurately, so readers aren't misled about what each test covers.

The class comment says each test enters one of levels 20 to 39, plays a swap that crushes a line beside the obstacle, and reads what it did. It also says each test ends with the board at rest. That wording is probably out of date. Some tests in the class likely crush the obstacle directly rather than a line next to it. Some tests also appear to play more than one swap, so "the board at rest" really holds after every swap, not only at the end of the test. I'll check the test bodies to confirm both points before rewording.

The fix is only to the comment. I'll add "or crushes the obstacle itself" and change "each test ends" to "each swap ends", then re-wrap the lines. The facts about the swap up from (5, 2) making a red line on row 3 at x 3 to 5 stay as they are. So does the point that random draws are read back rather than foretold. No code or assertions change, so no new test is needed.